When login fails because of an invalid Active Directory configuration, the service returns error code -90055. Today users get only the generic 401 login message, not the specific one. The AD configuration message should show instead, and the RADIUS connection failure code needs the same fix.

The error code enum in the exception model declares InvalidADConfig as 90055 and RadiusConnectionFailed as 90070. They are positive, unlike every other member. A doc comment claims the service sends InvalidADConfig positive and that deserialization matches by value. If the service actually sends -90055, the errorCode never matches InvalidADConfig. GetLocalizedMessage then probably falls back to the status-based text, ApiException_PostAuthLogin_401. The fix is to make both values negative so they follow the rest of the enum, and to remove the misleading comment. I could instead map the sign inside deserialization, but that only hides a wrong constant.

To test this, I add a case to the existing localization test. An ApiException_PostAuthLogin deserialized with code 401 and errorCode -90055 should return Text("ErrorCodes_InvalidADConfig"). The case sits next to the existing 401/-1 case, which must still return the generic 401 message. The -90070 path is worth a similar check if a resource for it exists.